In the data classes, several methods use cryptic or misspelled local names such as cc, dt, l, p, c, reults, mgi, sect, numberRrcord1 and p2. This makes the restore and serialization logic hard to read and review. I want these locals renamed to descriptive names, with behaviour exactly unchanged.

In the naming method of this file, the color id looked up from DaoGuos by Quality is held in cc. The DaoXins entry found by LocationId is held in dt. Both are then used to build FullName and SummaryName. Nothing is wrong at runtime; the names just hide what the values are. I'll rename cc to colorId and dt to daoXinData so the lookups read clearly. I'm keeping the structure, the lookups and the string formatting exactly as they are rather than folding anything into helpers, because this is a readability pass.

The same pattern recurs in other data classes, so I'm doing them together. That covers the pet Restore and GetLevelName locals, the max LunHui id that is misnamed tianGongId, the ZhuZao task loop, the BuffItemRecord reader, the number records in Write, and the MingGe buff exponent indices. Each rename must stay inside its method and touch every use, or the code won't compile. No test should change, since output strings, buff values and the serialized bytes stay identical.